The band book's collection of band members is exposed under the name "numbers", along with adding and display methods that say "Number". It reads like a mistranslation and confuses anyone working with band members. The member list and the related API should be named for members throughout, with no change in behaviour.

BandBook keeps its members in a private list `_numbers`, exposes it as `numbers`, and adds to it through `AddNumber`. BandManager uses those names in four places. It iterates `numbers` to refresh members before rows, resets non-Locked members to NotUsed, and builds the save data. It also calls `AddNumber` while building the book from defs. The naming probably comes from a mistaken word for "member", since everything else says BandMember. I'll rename the public property to `members` and the method to `AddMember` instead of adding aliases, so only one set of names remains.

Every caller has to follow the rename. In this class that means the loops and the add call. Elsewhere it means BandBook's internals and ToRows locals, HallPanelView's `SetInUseBandNumbers` and `SetBandNumberImage`, and the mediator's call. The `typeNumbers` parameter in BandBookMemberGroupView should become `row`. Serialized fields such as `numberType` may be bound by Unity, so I'll leave them alone. This is a pure rename, so a test only needs to confirm that refresh, reset and save still visit the same members in the same order.